This cable-drawing occurrence code, and similar code elsewhere in the project, is full of explicit casts that add nothing. Examples are casting a point that is already the right type to `Point3`, casting a pattern to `ICloneable` and back around a `CloneAs<Pattern>()` call, casting dictionary values to the type they already have, and writing `this as OccCControlPath`. The noise makes the geometry and pattern logic hard to read and hides the casts that do matter. I want these redundant casts gone, with behaviour exactly as it is today: the same points returned, the same pattern clones and the same control paths collected.

Today the file wraps many expressions in casts. The segment-point helpers return `(Point3)segmentPoints[i].TopSidePoint` or `(Point3)Math2D.GetCenterPoint(...)`, and they fall back to `Point3.Invalid` when the segment is slanted. The pattern setter clones with `(Pattern)((ICloneable)value.Override).CloneAs<Pattern>()`, and it does the same for `value.Original`. The master-chaining loop adds `(OccCControlPath)dict[key]` to its result. The slaved-control-point getter passes `this as OccCControlPath` to `GetSlavedOccsIs`. None of this is wrong, but the casts are probably all redundant.

The cause is plain accumulation. Each cast was written defensively or by habit. `CloneAs<Pattern>()` already returns a `Pattern`, so the outer cast is dead weight. The inner `ICloneable` cast only matters if `CloneAs` could not be reached from the declared type of `Override`, and I expect it can be. `TopSidePoint` and the result of `GetCenterPoint` are probably already `Point3`, or convert to it implicitly. The dictionary values are probably typed as `OccCControlPath`. The enclosing class is probably `OccCControlPath` or a subclass of it, so `as` on `this` can never produce null.

I am choosing to delete the casts rather than introduce typed helper wrappers or change signatures. Every method keeps its return type, the callers stay untouched, and the compiler does the checking for me. If a cast I remove was actually carrying a conversion the compiler cannot infer, the build fails at that spot. So the compiler is the main safety net. The one risk it does not catch is a cast that silently changes which overload or operator is chosen.

That overload risk is the edge case I need to check. The `Point3` casts look like explicit conversions, so I have to confirm there is no explicit-only conversion from a `Point2`-like type that was being invoked. If one existed, removing the cast would either fail to compile or pick a different overload. For the pattern clones, I must make sure `CloneAs<Pattern>()` still returns a fresh copy. The override clone then gets `RenderColor` immediately, and the original keeps its own colour until `GetPattern` recolours it. That behaviour depends on the clone being separate from `value.Override` and `value.Original`, and on `_overridePattern` being disposed before it is replaced. For `GetSlavedOccsIs`, removing `this as OccCControlPath` could matter if the parameter is typed so that a different overload becomes a better match. The generic arguments `<OccCControlPoint, OccCControlPoint>` stay fixed, though, so it probably resolves to the same method.

The same cleanup runs through neighbouring files. These include `IOccWire` callers that no longer cast to `IOccCablesSubpart`, `Vector3` translations, nailboard control points, and the wire count in the cable-unit graph, so the whole set must build together. One case elsewhere replaces a `(object)` reference comparison of nodes with `!=`. If `OccNode` overloads equality, that would change meaning, so it needs a look. I keep the existing comments, including the note that nodes are compared by reference.

A test should pin down that results stay identical. For a horizontal segment going right, I expect the centre of the first and last top-side points. With an odd count, I expect the middle point. With two points, I expect the first point, and a slanted segment should still give `Point3.Invalid`. Setting an override pattern must yield a distinct object coloured with `RenderColor`, and choosing the original must clear the override. The chained-master collection should return the same control paths in the same order.